Code that builds spreadsheet formulas needs the formula argument separator, and it gets it by writing `Ixdavel.BI.SEPARATOR_PARAMETROW_FORMULY` relative to the current namespace. Other work going on now in the MireMex namespaces can make the name `Ixdavel` mean something else inside them. When it does, these references fail to compile or point at the wrong thing. This happens in the dialogs, in the managers and in report generation. Every one of them needs to reach the root `Ixdavel.BI` whatever the enclosing namespace holds. The formulas produced must stay exactly the same, character for character.

In this dialog class the separator constant is used in several places. The argument splitter calls `RozdzielArgumenty` with it, and when it merges nested arguments back together, guided by `PobierzPoziom`, it rejoins the pieces with it. The `XFILTR(` building code uses it four times. It turns `F:L` into `"F"<sep>"L"`, and when there is an offset it appends either one separator or two, depending on whether the filter contains a `:`. The final loop joins the non-null items of `alFunMiara` with it. Every one of these references is written as `Ixdavel.BI...` from inside `namespace MireMex.Dialogs`.

The trouble comes from how C# looks up a name. For a simple name such as `Ixdavel`, the compiler searches `MireMex.Dialogs` first, then `MireMex`, and only then the global namespace. It stops at the first level where it finds a match, even if that match has no member `BI`. As soon as some type or namespace called `Ixdavel` exists in one of those enclosing scopes, or arrives there through a using directive, every one of these expressions binds to the wrong symbol. The other files in this round are being reworked in the same area: usings are being trimmed, and a `DaneSkoroszytu` alias is being added. So I expect such a clash is appearing, or could appear at any moment. I still need to confirm exactly what introduces it.

I have three possible fixes. I could rename whatever clashes, but I don't control every name that may end up under `MireMex`, and a rename would spread well beyond this file. I could put a using alias at the top of each namespace block, but that leaves a shortcut someone could shadow again later. Qualifying each reference with `global::` is the most explicit of the three. It ties each use to the root no matter what the namespaces around it contain, and it changes nothing at runtime. I'm choosing that, and applying it the same way everywhere rather than only where the compiler currently complains.

The behaviour has to stay identical. The constant's type and value don't change. In the loop, `sArg += ...` still appends the same thing. The closing-item step still calls `.ToString()` before concatenating, and string concatenation elsewhere still produces the same text. The double separator in the plain-filter offset case, giving `XFILTR("F"<sep><sep>-1)`, keeps both of its references, and both must be qualified. Missing either one would leave a reference that breaks again. The comments about the splitter cutting off the last character, and about the closing item being added after the loop, describe logic I'm not touching.

The same qualification is needed elsewhere. In the managers there is the `NIE_PRZELICZAJ_NICZEGO` early return and the `ZMIARA_ZAPIS` rewrite. In report generation there are the `ELEMENT(` format strings in both pivot loops, and the `ELEMENT` split on `&`, including its trailing `<sep>0)` endings. I should also search the whole solution for any remaining unqualified `Ixdavel.` inside `MireMex` namespaces, because a single one left over keeps the build fragile.

The first check is that everything compiles with the clashing name in place. Beyond that, a test should fix the exact formula text. For a level filter with an offset, the output must be `XFILTR("F"<sep>"L"<sep>offset)`. For a plain filter with an offset, it must contain the double separator. With no offset, the filter part must simply close with `)`. A splitter case with nested parentheses should come back as a single merged argument. Finally, the assembled formula should still have its trailing separator removed.